When a folder conversion is refused because the demo's line limit is exceeded, the target still gets the source's subfolders created in it, leaving empty directories behind. A project conversion refused for the same reason also goes on to report success. A refused conversion should leave the target untouched and report no success.

In the folder conversion, CommonUtility.RecreateDirectoryTree runs right after the source and target folders are stored, before the code files are gathered and before the licence check through App._g26 with _g1234.Folders. If that check refuses, the method returns, but the subfolder tree already exists in the target. The existing comment claims the check happens before any file is written, which is true of files but not of folders. I'll move the tree recreation to after the check and just before ConvertFiles, since only ConvertFiles needs the folders. The early return for an empty file list also comes before it now, so no empty tree appears in that case either. The comment needs updating to match.

In ProjectConverter, a refusal simply returns, so the caller probably reports success. Setting App._g18 there, as a declined reference dialog does, should stop that. A test should run ConvertProject and ConvertFolder over the limit, expect only frmDemoNag, and check that no "deep" folder exists in the target.